Text messages sent to a logged-in worker over the messaging connection (topic "message") are never shown to them. Only call notices on the "conference" topic are acted on. Worse, when a message screen is already open and another message arrives, the screen keeps showing the old text. Workers should get a status-bar notification for each new text message, and tapping it should open the message details with that text. New work orders should raise a similar notification. Later notices should replace earlier ones rather than pile up, so the worker sees the latest one.

Right now ListenForCalls only handles messages whose CopernicoTopic property is "conference". It broadcasts the session id to the call receiver and ignores everything else, so a "message" topic just falls through. The work-order path starts its activity directly with the counts and biz ids, but nothing is posted to the notification shade. MessageDetailsActivity is SingleTask, and its own comment admits that a reused instance skips OnCreate, so the text never updates.

I'll add an else-if branch for topic "message" that builds an intent to MessageDetailsActivity, carries the text under Constants.NewMessageKey, and passes it to a small static helper, notify. That helper builds a Notification with a title string resource, the text, the actionbar_logo icon and auto-cancel. Its content intent is a PendingIntent with UpdateCurrent, and it posts under a single Constants.AppNotificationId, so each notice replaces the previous one. I'd rather have one helper than inline builders, because the work-order path needs the same thing with New_work_order, One_new_wo_assigned and NotificationActivity as its target. One id and request code 0 do mean a message notice can overwrite a pending work-order notice. That's acceptable for "latest wins", but UpdateCurrent also rewrites the extras of the shared PendingIntent, which is worth keeping in mind.

Other pieces need to change too. I need a New_message string resource and the two new constants. I also need an OnNewIntent override in MessageDetailsActivity that reads the new text. Note that OnCreate still reads the literal "Torvotor.New.Message", so NewMessageKey probably has to hold that same value; I should check. Notification.Builder without a channel may need attention on newer Android versions. A test should pin down that a "message" topic posts exactly one notification whose tap opens the details with the right text, that a second message replaces the first and updates an open details screen, and that "conference" handling is unchanged.